The Core project no longer compiles against the current MileFen library. OpcoColors is now a class rather than a namespace, so files that import it the old way fail. Files across the app need their references fixed so the build is green again.

This view model, like many files in Vacancies, Go, Settings, Schedule and MyAgreements, imports MileFen.Core.Resources.OpcoColors as a namespace. OpcoColors is now a class, so a plain using directive for it no longer compiles. The members of that class still need to be reachable without a prefix, so I'll turn each of those imports into a using static directive. That keeps every call site as it is. Prefixing every member with OpcoColors would work too, but it touches far more lines for no gain. It is a mechanical sweep, and I'll have to hit every file that has the old import, not only this one.

In this file I also need to fix OnboardingService.OnboardingMapper.GetOnboardingNavigationType. The OnboardingService qualifier probably clashes with another symbol of that name in scope, so I'll call OnboardingMapper by its simple name. I still need to check that its namespace is imported here. The NoProcess branch and the hiding of the loader stay as they are. A successful build is the main check, together with a test that the navigation type is still mapped the same way.